The service registration setup keeps the assemblies to scan in a local variable named `assy`, an abbreviation that tells a reader nothing. It should have a plain, descriptive name, so the scanning code reads clearly and matches the naming cleanup going on across the codebase. Behaviour must not change.

In the service-collection extension, a list holding the loaded ToolBox.Domain and ToolBox.Infrastructure assemblies is named `assy`. It is then passed to `services.Scan`, which registers every class assignable to IDomainService as itself and as its interfaces, with a transient lifetime. The abbreviation is the only problem. I will rename it to `assemblies`, which says what the list holds and matches the parameter of `FromAssemblies`. Other places are getting the same treatment: `item` becomes `savedTask`, `p1` becomes `upgradeProcess`, and logger fields get their underscore prefix.

This is a rename of a local variable. The declaration and its single use in the `Scan` call both need updating, and nothing outside the method can see the name. The assembly names, the load order, the filter and the lifetimes stay the same, and `Assembly.Load` still throws if either assembly cannot be loaded. No new test is needed. The existing registration behaviour should still resolve, for example an IDomainService implementation such as AliSupplierService through its interface.